When an optimization job throws, the queue entry is marked as failed and given the exception message only in memory. The stored record keeps its old status, so the failure and its reason never reach anyone looking at the queue. Failed jobs should show up as failed, with their error text.

In the catch block of this optimization job, I set optimizeQueue.OptimizeStatus to OptimizeStatus.OptimizeFailure and copy ex.Message into ExceptionMsg. After that, all the code does is call _csvOptimizationService.QueueWriteOptimizeLogAsync with the queue object and the saw and opt parameter codes. Nothing persists the changed status, so the stored queue row probably stays in whatever in-progress state it had, and a caller reading the queue cannot tell the job failed.

The fix is to persist the queue right after setting the fields, using the same route other code likely uses. I map CSVOptimizeQueueDto to CSVOptimizeQueueUpdateDto through _objectMapper and call _optimizeQueueAppService.UpdateAsync with optimizeQueue.Id, before writing the log. I should still check that a mapping exists between those two DTOs and that the update DTO carries ExceptionMsg. If UpdateAsync itself throws inside the catch, the log write is skipped. That is worth a look. A test should force an exception during optimization and check that the stored queue shows OptimizeFailure and the message.